The tenant cache-key constant in the shared CacheKeys class is misspelled as "PREXFIX". A doc comment even tells people to keep using the typo. That makes it inconsistent with every sibling PREFIX constant and easy to mistype, so it should be spelled correctly everywhere it is used.

Today CacheKeys holds GET_TENANT_CACHE_KEY_PREXFIX with the value "GetTenant". Its summary comment only notes that the name is misspelled and that callers must spell it that way. Every other constant in the class uses PREFIX, for example PING_PURE_ACCESS_CACHE_KEY_PREFIX and GET_USER_CACHE_KEY_PREFIX. I could add a correctly named alias and keep the old one, but that leaves two names for one key. Since the callers sit in this same solution, a straight rename is cleaner, and the apologetic comment can go with it.

The string value "GetTenant" stays exactly the same, so entries already in the cache still match. Only the identifier changes. I have to update every reference. GetTenantFromCache in the PureAccess service reads with this key. The code that writes the tenant response probably uses it too and needs the same edit, so I need to search the solution for PREXFIX. The build itself is the main check. A small test could assert that a tenant stored under the key is read back by GetTenantFromCache.